On the production form (FormRst1Producao), when another screen opens it with an order number and a quantity, the grid's used quantities (QtdUtilizada) do not take that quantity into account. The quantity the operator sees should set the quantities used. Otherwise the production is recorded with wrong consumption.

Right now only TextBoxRstNumOrdemProducao.TextChanged calls actualizaformSscc, which rebuilds the form from the order. When the calling screen fills in the order number first and then TextBoxRst2Qtd, the grid is computed against whatever quantity was in the box at that moment. The later quantity change triggers no recalculation, so QtdUtilizada stays stale. The simplest fix is to also handle TextBoxRst2Qtd.TextChanged with the same handler, so any quantity edit refreshes the grid too. That is better than making the caller set the fields in a certain order. I still need to check that actualizaformSscc copes with an empty or non-numeric quantity while the user is typing, and that reloading doesn't discard edits already made in the grid.

The existing test opens the form from the order screen with order number, "L1" and "4". I'll add an assertion that the QtdUtilizada column in DataGridView1 reads "2" and "10". That pins down that the quantity passed in after the number is the one used.